Objects named by a string identifier (DS classes, DAL classes, business objects, the ExecDll target, and the update checker run at service start) fail badly when the identifier does not resolve. Lookup quietly yields nothing and then creation fails with a null-argument error that says nothing about which component was missing. I want every one of these sites to create the object the same late-bound way. An unknown identifier should fail with a plain "cannot create component" error. Sites that already catch failures should keep returning null. SendData should still accept either a .NET type name or a ProgID.

Everywhere in this file the pattern is the same. The code calls Type.GetTypeFromProgID on a configured string and passes the result straight to Activator.CreateInstance. GetTypeFromProgID returns null for an unregistered ProgID rather than throwing. So the real failure surfaces one call later as an argument-null exception from CreateInstance, with no mention of the ProgID that was wrong. That covers the DS lookups for DSNameRequest and DSNameResponse, the DAL instances built from ClasseDALRequest and ClasseDALResponse, the business object in clsBusinessObject, the dynamic oBo in the ExecDll case and the helper that builds an IServiceBusDs from a ProgID. The service's OnStart does the same for the update checker, so I'll bring it in line as well.

I'll replace each pair with a single Interaction.CreateObject call on the same string. It resolves the ProgID and instantiates in one step. When the ProgID is unknown it throws its own "cannot create component" style exception instead of handing a null onward. I prefer that to adding a null check after every GetTypeFromProgID. A dozen hand-written checks with hand-written messages would drift apart. A shared helper wrapping GetTypeFromProgID would still be a second mechanism beside the one the runtime already offers for late-bound COM creation. The dynamic ExecDll path is already late-bound, so CreateObject fits it naturally. The leftover `t` locals and the `t = null` lines in the delete paths and the ExecDll finally block go away with them.

SendData is the one place with a fallback. Today it tries the ProgID first and, if that yields null, tries System.Type.GetType. That only works because the ProgID lookup fails quietly. CreateObject throws instead, so keeping that order would need a try/catch around the first attempt. Instead I'll flip the order. I'll try System.Type.GetType first and use Activator.CreateInstance when it resolves. Otherwise I'll hand the string to CreateObject, which throws if it is not a ProgID either. One consequence: a string that resolved both ways used to be taken as a ProgID and will now be taken as a .NET type. That seems unlikely for real configuration values, but it is a change, and the comment there needs rewriting to describe the new order.

Error handling elsewhere should keep its shape. The request-reading path already notes that an unknown ProgID ends in its catch and returns null. That still holds, just with a different exception type reaching the catch. The ProgID helper that catches System.Exception likewise still falls into its catch. Callers that did not catch before still propagate, now with a clearer exception. I should probably search the wider project for any code matching on ArgumentNullException from these sites, though I doubt any exists.

CreateObject lives in Microsoft.VisualBasic. This file calls Interaction unqualified, so it needs a using for that namespace. The project probably needs a reference to Microsoft.VisualBasic too, as does the service project, which I'll write fully qualified there. I'll update the OnStart summary comment to say an unregistered ProgID makes CreateObject throw. Its surrounding catch still swallows the failure, so the service still starts.

For tests, I want to pin down a few things. An unregistered ProgID at a non-catching site raises a creation exception, not ArgumentNullException. The catching sites still return null or false. SendData instantiates a configured .NET type name without touching COM, and still instantiates a registered ProgID. A string that is neither makes SendData throw. Service start with the update checker missing should still complete.